The username sanitising in the Android settings controller spells out System.Text.RegularExpressions.Regex in full on every call. This clutters the code and differs from how the other settings controller is being tidied. The sanitising should read cleanly and behave exactly as it does now.

When the user submits a non-empty usernameInput, the handler runs two regex replacements. The first removes whitespace matching \s+, and the second removes anything outside 0-9a-zA-Z. If the result is empty, it falls back to oldUsername. Both calls use the fully qualified System.Text.RegularExpressions.Regex. That is noisy, and the non-Android settingsController is getting the same cleanup, so I want the two files to match. I will add a using directive for System.Text.RegularExpressions and call Regex directly.

I keep the patterns and replacement strings as they are. This file still passes "" in the whitespace pass where the other controller passes string.Empty. The two are equivalent, so behaviour does not change. One thing still needs a check: no other type named Regex should be visible in this file, or the short name would be ambiguous. A test should pin down that input with spaces and symbols collapses to alphanumerics, and that all-symbol input falls back to oldUsername.